The program cannot find the data folder, the one that holds endgameRecords.xml, when it runs from somewhere that is neither beside the project nor above the built program. Test runners can start from such places. The lookup should also search upward from the program's own source location, so the data is found however the program is started.

Today FindDataPath walks upward from two starting points: the current working directory and AppContext.BaseDirectory. At each level it checks for a data folder that contains endgameRecords.xml. If a test host runs with a working directory and output folder outside the project tree, neither walk reaches the project, and the lookup fails. The source file itself does sit beside the project, though. A CallerFilePath default parameter gives its compile-time path for free, and the new test files already use that trick to find their XML fixtures. So I add the source's directory as a third start and keep the existing order, which lets a real data folder near the working directory or binary still take priority.

The source path is only meaningful on a machine that has the source. On other machines the walk from it simply finds nothing. That walk probably needs a look for the case where the directory does not exist. Existing callers pass no argument, so they keep working. A test should call FindDataPath with no argument and from an unrelated working directory, and check that it returns the project's data folder.